Tests can only run a script from a fresh start: each call resets the device and starts the player again. A test that wants to check something midway, such as that the app has not quit yet, and then keep going in the same run has no way to do that. Tests should be able to send more script lines to the run already in progress and get back what those lines printed.

Right now `TestKit.Play` does everything in one pass. It calls `Fresh` to set up the device, redirects `Console.Out` to a `StringWriter`, calls `Player.Start()`, then feeds each line to `Player.Run` until `Host.QuitRequested` is set, and finally restores stdout. Setup, start, script and capture are all tied together, so a menu test cannot check `Host.QuitRequested` and then send "key Escape" to the same session.

I'll split `Play` into parts: one helper that captures console output around any action, and one that runs the script lines with the same quit check. `Play` then does `Fresh`, followed by a capture of start plus script. A new public `More` captures only the script part and skips `Fresh` and `Player.Start()`, so the current state is kept. This avoids copying the redirect logic and keeps the restore in `finally` for both callers. Once quit has been requested, `More` skips any remaining lines, the same way `Play` does. A test should check that after a pause, sending Escape from the start screen through `More` sets `Host.QuitRequested`.